The 'Selected Only' filter on the grid keeps the wrong rows when the grid is sorted or otherwise reordered. With check-box selection, applying the filter should leave exactly the rows the user checked, whatever the sort order. Today the test works around this by clearing every sort before it runs. The filter should work on a sorted grid, and the test should exercise that case.

Right now CGridView_SelectionChanged, and the code that selects rows from a value list, store cGridView.GetSelectedRows() directly in gSelectedRows. Those are view row handles. The row filter compares gSelectedRows against data source rows. When the view is unsorted the two happen to line up. Once a column is sorted, a handle points at a different list row, so the filter keeps the wrong rows. The test comment says as much: it resets SortOrder on every column so the comparison holds.

The fix is to convert each handle with GetDataSourceRowIndex when the selection is stored. Converting at filter time would be wrong, because the filter runs while the view is being refiltered and handles may no longer mean the same thing. Every place that assigns gSelectedRows from GetSelectedRows needs this conversion. That means both SelectionChanged handlers, including the one in the Gantt control, and the value-list selection path. The Refresh action should still leave the stored set alone.

In the test, I sort ID descending instead of clearing sorts, then check T1 and T3 and apply the filter. The visible order now follows the sort, so I order the visible IDs before comparing them to T1 and T3. The row count should still be 2, and 5 again after the filter is removed.